The tag edit dialog is currently only an empty stub. It shows nothing of the selected tag and gives no way to browse for a data file. It should show the tag, its SQ path, its VR and its current data so that users can actually edit a tag's value.

Right now CreateTag is a bare Form. It creates a few public controls by hand, and its constructor ignores the CreateTagParameter it receives. The caller reads InputradioButton, DatatextBox, JISradioButton, FiletextBox and VRcomboBox after OK. Those fields exist, but they are never laid out, so the user sees an empty window. I'll make the class partial with a designer half that builds the real layout: read-only tag and SQ boxes, a drop-down VR list, the input/file data group, the JIS/Unicode group, OK/Cancel and an openFileDialog. The same control names have to stay accessible so the caller keeps compiling. I still need to check that the designer declares them public.

In the constructor I call InitializeComponent and then fill the controls from ctp.tag, ctp.sq, ctp.vr and ctp.data. If ctp.vr is not one of the drop-down entries, setting SelectedItem probably leaves nothing selected. That is worth a test. The browse button fills FiletextBox only when the dialog returns OK, and it also checks FileradioButton so that the chosen file is the one used.